Keyed collections in DataModelView are looked up through a mix of differently named methods: GetRowByKeyValue, GetByKeyValue, GetItemByKeyValue and GetRow. Callers cannot tell which name a given collection offers, so reading and maintaining the code is harder than it should be. Key lookups should go through one consistent accessor everywhere.

In this file, two loops walk Me.FilteredInItems.GetIndex and fetch each row from _parentColumnView.Table.InScopeRows with GetRowByKeyValue. Both assume every filtered-in key is also an in-scope row key, and I keep that assumption. Elsewhere the same kind of lookup is spelled GetByKeyValue, GetItemByKeyValue or GetRow. I am settling on Item(key) for all of them, because it is the usual indexer-style name in .NET. Here that means both calls become InScopeRows.Item(rowKeyValue), and nothing else in either loop changes.

Some callers check the result against Nothing after the lookup, for example the row-removal path and the buffer loading. So Item has to return Nothing for a missing key, as the old methods probably did, and must not throw. That also matters here if a filtered-in key is ever not in scope. A test should confirm that Item returns the same rows as before for present keys and returns Nothing for absent ones. Every call site across the project still needs a look so that no old name is left.